Company parameters have no place to hold the settings for the WhatsApp messaging integration. Each company needs its own service URL, access token, server identifier, campaign type and campaign id. Today nothing in the company parameter save/load path stores these values, so they cannot be configured per company and do not survive a save followed by a reload. These five values should persist alongside the other company parameters. Saving them through the catalog service and listing them again must return what was stored, as it already does for existing fields such as Dias_PVD.

TParametrosEmpresa keeps each company parameter as a named row. Each name is a string constant in the constants region. The save routine calls Save(Q1, name, value) for every field inside one transaction and then commits. The load routine walks the rows and uses a Select Case on the name to copy Parametro_Valor into the matching property of _Param. The parameter object probably already has, or is about to get, URL_WA, Token_WA, WV_Server_WA, Tipo_Campana_WA and Id_Campana_WA. This class knows none of them, so they are never written and never read back.

The fix follows the existing pattern rather than adding a separate table or a serialized blob. I add one constant per field, with names that match the properties: URL_WA, Token_WA, WV_Server_WA, Tipo_Campana_WA, Id_Campana_WA. I add five Save calls after the ImpresoraFiscal_Notas_Pie2 one, before the commit, so they share the transaction. I add five Case branches in the load loop. This keeps storage uniform and needs no schema change, assuming the key/value table accepts arbitrary parameter names, which I should confirm.

For edge cases, I assign row("Parametro_Valor") directly, the same way the neighbouring string fields do. That works while the stored values are strings. If Tipo_Campana_WA or Id_Campana_WA is numeric on the parameter class, the implicit conversion should be checked. Companies saved before this change simply have no rows for these names, so their properties keep whatever the object defaults to. I also need to confirm the properties exist on the parameter class used by the WCF layer. The catalog round-trip test should set WV_Server_WA to a distinct value such as "wv-7015", save through Parametro_Empresa_Save, list through Parametro_Empresa_List, and assert that the value comes back. That proves both the save and the load branch are wired for that field.